The test suites still carry tests for the OTA/Meituan order-capture forwarding, Meituan HMAC signing, the police-station AES helper, XML file helpers, recharge-rule switching and pre-payment print names. Those features are leaving the product, so their tests should go too. What remains should compile and run on its own.

The local WCF test host file defines a shared `LocalHost` plus per-contract fake services. One of those fakes is `IOrderCaptureServiceHost` with `OrderCaptureServiceHost`, which counts batches of `MeiTuanModel` in a static `Calls` list. Only the order-capture test in `OrderAndHistoryTests` uses it, and that test is going away with the OTA capture feature. Leaving the fake behind would keep the `MELREVIO.Server.Models.OTA` dependency alive in the test project for nothing, and probably break the build once that model namespace goes. So I delete the fake contract and class and drop the OTA using. I keep `LocalHost` and the history-order host, because `HistoryByPhone_WritesTheStayAsDateRange` still depends on them.

In the other test files I delete the tests for the removed pieces and trim the now-unused usings and the summary comments to match. The remaining history, JiangXi crypto, ID-type and log-type tests should still pass unchanged, with the host still on port 18741.